The user-tile selection event is misspelled "OnSelectecd" on both the single user tile and the user list. Other identifiers also carry typos ("lastestVersion", "SALT_FILE_FILE_NAME"). These names should be spelled correctly so the code is easier to read and search.

The tile class exposes a public Action<SingleViewUserItem, bool> named OnSelectecd. The Selected setter raises it only when the value actually changes. The comments on that setter and on SetSelectWithoutEvent repeat the misspelling. The user list declares a field with the same misspelled name and subscribes to each tile's event when it creates the tile. It invokes its own event from that handler and nulls it in Clear. The view that shows the list subscribes to it too. Because these are public fields, renaming the tile's event means every subscriber and invoker has to change together, or the build breaks. I'll use the project's find-references rather than a text search, in case something else touches these fields.

The rename changes no behaviour. The setter's change check stays as it is, and so does the unguarded OnSelected call in the list. While I'm at it I'll fix the private typos "lastestVersion" and "SALT_FILE_FILE_NAME". Neither is visible outside its file. No new test is needed. A successful compile, plus existing selection behaviour staying unchanged, confirms the rename.